The scale calculation in AutoStretchSprite stores its result in a local named `v3`. That name says nothing about what the value means, so the aspect-fit and stretch branches are harder to read than they should be. Give the local a name that says it is the scale applied to the transform. Behaviour must not change.

The method works out the world-space screen width from the screen height and the Screen aspect ratio. It then fills a Vector3, currently called `v3` and initialised to (1,1,1), in one of two ways. When keepAspect is set, both x and y take the larger of worldScreenWidth/width and worldScreenHeight/height, so the sprite covers the screen. Otherwise x and y are set independently so the sprite stretches to fit. The vector is then assigned to transform.localScale. The logic is fine, but `v3` forces the reader to trace down to the final assignment to learn what it holds.

I'll rename it to `scale` everywhere it appears. That is a local rename only, so no callers or serialized fields are affected. The branches, the comparison and the z component left at 1.0 all stay the same. I'm not changing the arithmetic or pulling the branches into helpers, because the goal is readability with zero behaviour change. No new test is needed beyond checking that the resulting localScale matches the current values in both the keepAspect and stretch modes.